The gift pop-up's show and hide scale tweens spell out the full-size scale as a hand-built vector with all three components set to 1. Tidy this to use the standard unit-scale constant, so it reads the same as the zero-scale end of the tweens.

GiftPopUp passes a scale range to SetTweenScale in two places. When it is enabled it grows from Vector3.zero to new Vector3(1f, 1f, 1f) over 0.3f. In DisableObject it shrinks from that same hand-built vector back to Vector3.zero, also over 0.3f, and Invoke calls SwitchOffObject after 0.1f. Nothing is broken. The literal vector equals Vector3.one, but it reads less clearly next to Vector3.zero, and writing it out by hand invites a typo in one axis.

I will use Vector3.one in both calls and leave the durations, the call order, the early return and the Invoke timing as they are. A shared field for the full scale would add state for no gain, since the built-in constant already says what it means. Behaviour stays the same, so there is nothing new to test. A quick check that the pop-up still grows to full size and shrinks away would confirm it. Other spots in the project that write new Vector3(1f, 1f, 1f) may be worth a look for the same tidy-up.